The test scene built in code leaves out several gameplay scripts, so their behaviour goes untested. The finish mark has no renderer and nothing hides it when the truck arrives. There is no cliff that ends the game. There is only one car to evacuate, the UAZ, and no logging truck. The Kirovets trailer logs carry no physics or log behaviour, and no rope line is drawn between the crane and the rope end. The scene should include all of these and wire them the way the real level does, so the job tests can check each behaviour.

The scene builder puts together the gameplay world piece by piece. `World` places checkpoints, the finish with `FinishMission`, a single `LoseZone` trigger, a rock, the UAZ with `CarEvacuation` and `LogKostil`, and the Kirovets with two trailers of logs. Those logs are bare things with no Rigidbody. The crane setup makes rope objects, each with a `ConfigurableJoint` and a `ropeEnd` child, but it adds no component that draws the rope. So a whole group of scripts is never instantiated, and a test cannot reach them.

I'll add each missing piece next to its closest neighbour. For the rope, I'll create a `Rope` object under the car. Its `startPosition` is `m.ropeUnit` and its `endPosition` is the `ropeEnd` found under `m.leftRope`. `Rope` probably brings or needs a LineRenderer, and the test will look that up by the name "Rope". The finish gets a MeshRenderer plus `PlayerCloseToTarget`. That script probably switches the renderer, so the renderer has to exist first or the lookup fails. I'll place a "Cliff" trigger well away from the path, at (500, -30, 0), with `GameOver`. That gives a second way to lose, different from the durability loss through `LoseTrigger`. The logging truck copies the UAZ setup: a kinematic Rigidbody, `CarEvacuation` with its own "hook" child, and `LoggingTruckFlyKostil`. I'll build it as a non-trigger thing, so it probably has a collider that script can turn off. Each trailer log, in both trailers, gets a Rigidbody and `LoggingTruckLog`. I'll do that in one small loop over the pair instead of repeating the two lines.

One thing needs a look: the test asserts on a component by type name through the play driver. The `Call` helper must resolve a component type on a GameObject, so that change belongs alongside this one. I also need to confirm that `LoggingTruckLog` is what sets a Rigidbody's `sleepThreshold`. And I must add each Rigidbody before its `LoggingTruckLog`, in case that script reads the body in Awake.

The tests should pin down these points. The finish MeshRenderer is disabled a few frames after the truck enters the finish. Entering the Cliff after a restart shows "YOU LOSE". A log's Rigidbody ends with a `sleepThreshold` of 0.1. The LoggingTruck's collider is disabled once the evacuation sequence has run. Dragging the rope scrollbar to 0 and waiting disables the Rope's LineRenderer. I'll also update the summary comment on `World` to mention lose zones and cars in the plural.